The banner subtitle code has a dead term that appends an empty string in both branches. It also uses a flag named `dice`, which hides its real meaning: the event supplied its own subtitle text. Clean this up so the code is easier to read, while the displayed subtitle stays exactly the same.

Right now the code gets `sub` from `bannerEvent.SubtitleFor()` and sets `dice` when it differs from `bannerEvent.Subtitle`. It then builds `subtitleText.text` from three parts. The middle one, `(dice ? "" : "")`, is an empty string in both branches, so it does nothing. The last part adds " for N seconds", with N being `Duration` rounded via `Mathf.RoundToInt`, but only when the event is `Timed` and the subtitle was not customized. The name `dice` probably comes from one particular event and does not describe the general condition, which the comment above already states.

I'll rename the flag to `customSubtitle` and drop the empty ternary. The condition for the duration suffix stays the same, so output does not change. A check only needs to confirm that a timed event with the default subtitle still gets the seconds suffix, and that a custom subtitle or a non-timed event does not.